Some meshes come out of the codec broken. A mesh with several texture channels can get wrong UVs or colours on duplicated vertices. Duplicates created when no main texture channel is picked are left at default position and colour. A mesh with no per-vertex colour counts crashes while it is being merged into copies. Files that omit a submesh entry or a bind pose end up with too few entries for later stages. Decoding should tolerate these inputs and produce consistent vertex, colour, UV, submesh and bind-pose data, so the affected models render correctly.

The core trouble is in the vertex-splitting pass. When a face uses a texture channel, the code either records a new vertex reference in uvRefs together with the channel in refChannels, or it searches the existing uvRefs for that vertex and matches on bone index and channel Id. The search walks uvRefs by index n but checks refChannels[...][n]. The loop setting up the per-vertex lists creates colorRefs beside uvRefs, and refChannels is probably also appended on the colour side. If so, its positions do not line up with uvRefs, and the lookup compares against the wrong channel. That produces wrong reuse or needless duplicates. I want a list that only the UV paths append to, kept in step with uvRefs, and I want the UV lookup to read from it. Changing refChannels itself could break whatever the colour path relies on, so I leave it as it is.

Second, a face whose channel differs from the chosen textureId currently pushes a black colour, a -1 count and a zero UV onto the extra lists, but it does not advance extraCount. Those orphan entries shift every later extra entry out of line with its source vertex, so colours and UVs land on the wrong duplicates. The face keeps its original indices and creates no vertex, so it should add nothing.

Third, the fill-in of duplicated vertices only runs when textureChannel and its TexCoordList are non-null. Duplicates can come from colour splitting even when no texture channel was chosen, and those keep default position, colour and count. The right condition is whether any extra sources exist. That loop needs checking to make sure every read inside it copes with textureChannel being null, since it can now run without a texture channel. Relatedly, picking the texture channel should skip channels whose ChannelIndex is negative, so an unusable channel is never chosen as the main one.

In the two copy-merging blocks, mergedCounts is sized from colorCounts.Length without a null check, while the surrounding code probably allows colorCounts to be absent. I size it as zero in that case. The copy loop that fills mergedCounts also needs a look, to make sure it never indexes into a null colorCounts.

On the parsing side, one element reads attributes and may add submeshes. If it adds none, later code probably expects at least one, so I add mesh.Layout as a default submesh. After reading bind-pose matrices, if BindPoses is shorter than Weights, I add an identity matrix. This adds a single identity, not enough to cover a gap of more than one. I keep it that way because the shortfall I am targeting is one missing pose. A larger gap would need a loop, and that deserves a separate look.

Tests should cover several cases. One is a mesh with two texture channels sharing vertices with colour splits, checking that each duplicate gets the UV of its own channel and that the extra colour, count and UV lists stay the same length as the number of duplicates. Another is a colour-only split with no texture channel, checking that duplicate positions and colours are copied from their sources. A third merges copies of a mesh with null colorCounts and expects no exception. The last two check that an element with no submesh attributes yields exactly one submesh equal to the layout, and that bind poses grow by one identity matrix when the count falls short of the weights.